When an attack on a rival fails because the network is down, the profile battles screen doesn't show the "attack failed" message. The response comes back empty and the code tries to parse it anyway. The player should see the failure message and stay on the current screen.

The response handler in ProfileBattlesControl passes the response string straight to JSONNode.Parse. It then calls PlayerManager.Instance.joinPoll(response) and Header.updateData(). Only after all that does it check whether the response is null. A missing or empty response therefore goes through parsing and the poll/header updates before the guard is reached. Also, the guard only catches null, but a lost network probably yields an empty string. So the "rival_transaction_failed" message box never appears.

I'll move the guard to right after BattleScreenProfilePanel is set, before any parsing, and make it use string.IsNullOrEmpty. That way both null and "" show the failure message and return early. BattleResultsControl needs the same fix, and there rivalView should only be destroyed on a real response. A test should cut the network, click attack again, and check two things. First, exactly one failure message is shown. Second, after dismissing it and going back, the record screen's attackBack is still present.